In the word-cut path of ToolExecutor, the dictionary that collects per-track frame ranges is named `issuesByTrack`, and its per-track list is called `trackQueue`. Neither is an issue list or a queue. They are plain frame ranges to remove, grouped by track index. The misleading names make the merge-and-sync logic harder to follow. The code should describe what it holds, as part of a wider naming cleanup across the ToolExecutor partials. Behaviour must not change.

Right now the code walks `transcript.Groups()`, asks `WordCutPlanner` for the ranges to drop in each group, and appends them to a per-track list keyed by `group.TrackIndex`. It then throws "The selected words resolved to no removable frames" if nothing was collected. It gathers the track keys into `affectedTracks` and flattens every list through `RippleEngine.MergeRanges`. The dictionary holds `List<FrameRange>` values, but it is called `issuesByTrack`. The local is `trackQueue`, even though it is only ever appended to with `AddRange` and never dequeued. A reader could easily assume these hold diagnostics, or that ordering semantics matter.

I'm renaming them to `rangesByTrack` and `trackRanges`. That matches the name `rangesByTrack` already used for the same shape in the dead-air code. I considered adding a comment instead, but a comment that explains away a wrong name is exactly what the sibling cleanup removes elsewhere, such as the `pureShifts` tuple whose field said NewStart but held the old start. Renaming is the honest fix.

This is purely local, so nothing outside the method references these names. I still need to update every use: the `TryGetValue` and assignment, the empty-count check, the `Keys` set and the `SelectMany` merge. The other changes in the same pass (`app` to `session`, `manifest` to `entry`, `muteKey` to `siblingGroupId`, dropping the `DalrenorClip` alias) are independent. No new tests are needed. The existing word-cut tests should pass unchanged, covering the empty-result exception, merged ranges across tracks, and the linked-family check.